The SocketParser class spells out the log type with its full global::Integrate.SharedFunctions.Log name in both its field and its constructor. Nearby classes just say Log. The class should read the same way as the rest of the CallingServices code, and its behaviour should not change.

SocketParser keeps a private readonly _runningLog field and takes a log parameter in its constructor. Both are typed with the fully qualified global::Integrate.SharedFunctions.Log. Elsewhere in this cleanup, LocalFileStorage already takes a plain Log. So the short name probably resolves to the same type through a using directive, though I still need to confirm the file imports that namespace. It must not bind to some other Log type inside CallingServices.Network. If the qualification was there to avoid such a clash, I'll have to keep it.

This is only about naming. The constructor's parameters, their order and the way they are assigned stay the same, so callers need no change. It sits alongside the other tidy-ups: clearer parameter names, fixing the credntials typo, and removing unused locals. A compile is the real check. Any existing test that builds a SocketParser with a log should still pass unchanged.